Disposing our named-mutex wrapper can throw when the instance never owned the lock. This happens when it is made with the constructor that reports whether the mutex was new and it was not, or when the finalizer runs. Disposal should release the mutex only if this instance holds it, and always close the handle, so cleanup never fails.

Right now Dispose always calls ReleaseMutex before Close. That is only valid on a thread that owns the mutex. The constructor taking out createdNew asks for initial ownership, but it gets ownership only when the named mutex is new. A caller that sees createdNew false and simply disposes therefore hits ReleaseMutex on a mutex it doesn't hold, and that throws. The finalizer has the same problem: it calls Dispose on the finalizer thread, which never owns the mutex.

I'll track ownership in a private flag instead of wrapping ReleaseMutex in a try/catch, because swallowing the exception would also hide real misuse. The blocking constructor sets the flag to true, since it returns holding the lock. The out-createdNew constructor sets it to createdNew. WaitOne stores its result in the flag. The finalizer clears the flag before calling Dispose, so Dispose only closes the handle. A test should make a second instance with the out-createdNew constructor while the mutex is already held. It should check that disposing that instance doesn't throw, and that after the owner disposes, the lock can be acquired again.